Every wrapper source file in the Melnotro.Pcb.DataModel.Wrappers namespace opens with the same copy-pasted block of about two dozen using directives and aliases. Most aliases just rename a type to its own name, a few are duplicate names for the same thing (Datalib2_impl, Strings0_impl, Strings0_def), and several are never used in a given file. The noise hides what each file really depends on and has to be kept in sync by hand across many files. The headers should be cut down to what each file needs, with every wrapper still compiling and behaving exactly as before.

Right now each wrapper file imports Melnotro.DxpInterfaces, Melnotro.EdpClasses, Melnotro.EdpInterfaces and Melnotro.Pcb.DataModel.Interfaces. It then declares a long list of aliases. Most of them, such as IPCB_Document, RT_PCB, Dynarray_intf and IBaseWrapper, map a simple name to the same name under Melnotro.Pcb.DataModel.Interfaces, so they add nothing. A few are pure synonyms: Datalib2_impl points at Datalib2_intf, and Strings0_impl and Strings0_def both point at Strings0_intf. One of the aliases that does real work for the wrappers is IItemFuncMethod. It lifts a nested type out of AbstractContainer_intf so the wrappers can name it on its own.

I plan to keep that one alias and drop the rest. I'll write its target relative to AbstractContainer_intf rather than through the full namespace path. That relies on the Interfaces types (and whatever the dropped namespace imports supplied) still being reachable in these files. The wrappers live in a sibling namespace, not a child of Interfaces, so nothing gets inherited from the namespace hierarchy. I need to confirm that project-level imports provide these names, and add them if they don't. Repeating the full header in every file is exactly what I'm trying to get rid of.

Edge cases come from whatever the deleted aliases were quietly covering. Any file that still uses Datalib2_impl, Strings0_impl, Strings0_def, ItemFuncMethodDispatch, IBasePrimitiveImplementation or IStringTable by its short name will stop resolving, so I have to search for those and fix each use. Identity aliases also beat namespace imports when names clash. If DxpInterfaces or EdpInterfaces declare a type with the same name as one in Interfaces, dropping the alias could turn a clean lookup into an ambiguity error. The existing using System lines stay as they are. The real test is a clean build of the whole project with no new ambiguity errors, plus the existing wrapper tests passing unchanged.